The in-game item popup decides which of a slot's items to list by asking each item whether it can be used in the current tournament. The use check now reports a reason when an item cannot be used, rather than a simple ready state, and the popup still expects the old answer. Players should see exactly the items the check lets them use.

In the popup's item filter, for items that are not handled by the other branch, the code looks up the ItemUse via ItemManager.Instance.GetItem, calls CheckUseItem with RoomManager.Instance.CurTournament.ID, and adds the entry to the list only when the result equals INGAME_USE_ITEM_AVAILABLE_READY. The same test sits in two places, probably one per slot branch. CheckUseItem probably now returns an ERROR_USE_ITEM value, where ERROR_USE_ITEM_NONE means no error. So the old comparison probably no longer compiles, or no longer means "usable".

I want to keep the filter as it is and only compare against ERROR_USE_ITEM_NONE in both places. I won't treat some error values as "usable", because any other value is a reason to refuse use. The null check on Item stays, so non-ItemUse entries are still skipped. Other callers of CheckUseItem still need a look, for example the controller. A test should confirm that an item failing the check for this tournament is left out of the list and a usable one is listed, in both branches.